The filter code throws when the filter combo has no selection while the area-wise or route-wise option is checked. This happens, for example, when the combo's ItemsSource is replaced. In that case the filter should fall back to no area or route filter and not crash.

At present the code resets AreaId and RouteId to 0. Then, if optAreaWise or optRouteWise is checked, it calls cmbFilterList.SelectedValue.ToString() and passes the result to Convert.ToInt32. SelectedValue is null while the combo's selection is cleared, for instance right after its ItemsSource is replaced, so the ToString call throws. The existing comment already admits this.

The fix I want is to add a null check on SelectedValue to both branch conditions. Both ids are already zeroed just before, so a missing selection simply leaves them at 0, which means no filter. I prefer this to catching exceptions or wrapping the conversion, because the reset already provides the fallback.

One side effect: with the area option checked and a null value, control falls through to the route branch. That branch has the same null check, so it also does nothing. The comment needs rewording to say the id stays 0. A test should clear or replace the ItemsSource with each option checked and confirm that nothing is thrown and both ids are 0.